In the global alerts dialog, an alert's security cannot be picked from a list of the shell's securities. Users should see the alert's current security selected in that list, and choosing another one should make the alert watch only that security.

The converters class in pelvario.ui.spark today only holds display-name converters, built with ValueConverter.create. The security list selects by a uint key, but an alert stores a SecurityCriteria, so nothing maps one to the other. I'll add a two-way converter. Going to the list, it takes the first clause's first security key, and a null criteria or empty clauses gives no selection. Coming back, a chosen key becomes SecurityCriteria.from_keys with that single key. A null key returns Binding.DoNothing, so criteria that the list doesn't hold aren't wiped out. It's lossy by design: picking a key replaces any richer criteria.

The other part is the dialog opener. It subscribes to the bus's securities map on the dispatcher, sets vm.security_map, and disposes the subscription when the dialog closes. Tests should check null and empty-clause criteria, that the first key is taken, and that null maps to DoNothing.